The more-menu page's code-behind does not build. It imports several ObveRia namespaces that the project no longer provides, including a static import of AbsLayoutSlideMenu. The page's controls and menu state fields are not declared anywhere the compiler can find. The menu-building code uses a group list that is never declared. It also calls AddRange on the bound menu collection, which that collection type does not offer. I want this page to compile again with its menu loading, profile display and refresh behaviour unchanged, so the project as a whole builds.

Right now the page's OnAppearing path loads the user's profile and takes App.APPLICATION_MENU. It turns the top-level items (ParentID 0) into groups, attaches their children, then clears _ApplicationMenuListModel._ApplicationMenuList and refills it. The ItemsSource assignment that follows happens between BeginRefresh and EndRefresh, so the list refreshes once. Clearing and refilling, rather than replacing the list, keeps the same bound collection object. The logic itself is fine. The compile is what fails. Several imports point at namespaces the project probably no longer has: DependencyServices, Models.Groups, Models.ItemSource, Models.Table, ViewModels.Menus and the static AbsLayoutSlideMenu import. Identifiers like notiCount, imgLoginUserPhoto, lblUserName, ListViewMenu, switchTheme, TopNavBackground, objNotification and mainMenuGroup have no declaration in scope. AppMenu is used but never declared. AddRange is not a member of the collection type.

I drop the dead imports and declare the page's controls and state as plain fields with their concrete types. The types are BadgeView, CircleImage, Label, ListView, ImageButton, Image, a list of Notifications and an ApplicationMenuGroup. I declare AppMenu as a local List<ApplicationMenuGroup> just before the grouping loop. I should check that ApplicationMenuGroup still resolves without the Models.Groups import. For the refill I add the groups one at a time with a foreach. I could write an AddRange extension instead, but a loop keeps the change local. It also keeps the clear-then-fill-the-same-instance behaviour the comments depend on. Each Add probably raises its own change notification. The BeginRefresh/EndRefresh that follows wraps the ItemsSource assignment, not the refill, and that is worth watching.

Other files in the project get matching import pruning and small build fixes, so this page follows the same pattern. A test should check that after OnAppearing the bound menu list holds exactly one group per top-level item with its children attached. It should also check that the collection instance is the same one as before the reload.